Files added after the screen opens don't update the "select all" checkbox or the selected-path list when their checkbox is toggled. Removing the selected files or clearing the whole list also leaves the select-all state and selected paths stale. All files in the list should behave the same, however and whenever they were added.

Today the view model wires FileItem_PropertyChanged only in the constructor's loop over File, and the comment there admits it. AddFiles puts new items into File without subscribing, so toggling IsSelected on them never reaches the handler. The handler probably calls UpdateIsAllSelectedState and UpdateSelectedPaths. The remove-selected path and the clear-all path take items out of File but never recompute either. So after a removal, IsAllSelected and the path list still reflect items that are gone. The fix is to subscribe in AddFiles right after File.Add, and to unsubscribe before removal in both places.

Removed items can still live on other screens, so a leftover subscription would keep this view model reacting to items it no longer shows. Hooking File.CollectionChanged would also work. Explicit subscribe and unsubscribe matches the existing constructor pattern, though, and keeps AppSessionState syncing as it is. After each removal or clear, I call both update methods once. Tests should toggle a file added via AddFiles and check IsAllSelected. They should also confirm the state is correct after removing and after clearing, and that a removed item no longer triggers updates.